The Garvorix navigator commands do not show up together. Each one sits in a different menu: Function, Action, or Package. The DeliveryNoteImport commands sit under Plugins. All of them should appear in the host's main menu, grouped under the root command, so users can find them in one place.

In this file, three NavigatorPluginCommand subclasses override Menu. The first returns NavigatorPlugin.PluggableMenu.Function and the other two return PluggableMenu.Action. Their sibling in another file returns Package, and the DeliveryNoteImport commands return Plugins. The comments on the DeliveryNoteImport commands say each item is placed under the root group that the main menu command registers, and that the Path must match the root command's Path and Name joined by a dot, or the item lands outside the group. A command whose Menu points elsewhere probably doesn't land under that root, so the items end up scattered.

The smallest fix is to make every Menu getter return PluggableMenu.Main. I leave Path, Name and Guid untouched, and the comments say the Guid must stay fixed. In the sibling file, the override's declared return type names Conto.Plugin while the value comes from RalbeRio.Plugin. That type also needs aligning to RalbeRio.Plugin. A test should check that each command reports Main and that it nests under the expected root path.